When a player is sprinting and crouched at the same time, ending the sprint sets their forward speed back to full walking speed even though they are still crouched. A crouched player should always move at crouch speed, whatever happens with sprint. The player controller also has almost no automated tests beyond plain walking. I want this speed bug fixed, and I want tests that lock down the rest of the player's feel so later changes can't quietly break it: sprint, crouch and jump; footstep timing and surface sounds; mouse look and its pitch limit; and the out-of-bounds respawn.

In `FirstPersonController`, the branch that ends a sprint checks `isSprinting`, sets `moveForwardSpeed` to 5f, sets `_footstepInterval` back to .5f and clears `isSprinting`. It never looks at `isCrouching`. So if a sprint ends while the player is crouched, the crouched player moves at walking speed until they toggle crouch again. The speed this branch restores should depend on posture: `crouchSpeed` when `isCrouching` is true and 5f otherwise. I'll make it a conditional in that one assignment. The interval reset and the flag clear stay as they are.

I'm not rewriting speed handling so that it derives speed from the current sprint and crouch state every frame. That would be cleaner, but it touches every input handler. The bug is one assignment that ignores a flag the class already tracks. I still need to check how the crouch toggle and sprint input reach this branch, in particular whether crouching during a sprint passes through it, because that decides which sequences the fix affects.

The rest of the work is tests. `PlayerTests` only checks plain walking. I'll add a helper, `Walked`, that returns the forward distance covered over a number of seconds. The first test runs sprint, crouch, uncrouch and sprint release in sequence. Distances over 0.1 s should be about 1, 0.25, 1 and 0.5, with `Controller.height` at 1 while crouched. It then presses Space with no forward input and presses it again at frame 20 of 80, mid-air. Peak height must fall between 2.8 and 3.05 and the player must end at y = 1, so the second press has to produce no extra lift.

For footsteps, a `Steps` helper advances one frame at a time in 0.02 s increments and counts moments when the footsteps `AudioSource` starts playing. With a Tiles `FootstepsArea` on the floor, the test expects these counts:
- standing still for 0.5 s: zero steps
- walking with W for 1.9 s: four steps, with `currentSurface` reported as Tiles and the first clip in the surface's step set named "TilesStep"
- sprinting for the same 1.9 s: six steps

Setting `canPlayFootstepsSound` to false must silence steps. Releasing W must silence them too.

Mouse look at sensitivity 3: a mouse move of (30, 20) should turn the body to a yaw of 90 and tilt the pivot to a local x of 300. A large downward move should stop at 90, which shows the limit. Walking forward for a second afterwards should move the player 5 m along x, proving movement follows the body's yaw. The camera should stay aligned with the pivot.

The out-of-bounds test places a trigger box across the walking path and a start point behind the player, assigned via `EngineHost.Set` to `startingPoint`. After 0.6 s of walking, the player should be inactive and already moved to the start. After another 0.2 s it should be active again, with `Movement.IsActive` true. That pins down that the respawn pauses, restores the player and re-enables input. Tolerances stay at one or two decimals so frame timing doesn't make the tests flaky.